When a topic is exported to PowerPoint, text in u and ins elements and in links is not underlined, though a browser underlines it. The pptx output should underline these by default. Anchors without an href, such as named anchors, stay plain. Stylesheet rules must still be able to turn the underline off or on. That includes class names with non-ASCII letters like "Soulignée", which the stylesheet code does not match today.

The CSS style computation only knows what the stylesheet says. It copies inherited properties from the parent and then applies matching rules in order, so u, ins and a href get no text-decoration, and the pptx runs come out without underline. I'll seed text-decoration: underline as the element's own default. This goes after inheritance and before the rules, so a.plain { text-decoration: none } still wins. Hardcoding underline in the pptx writer would not work, because it could not be overridden. Only an a with an href attribute counts, so a name anchor stays plain. The class regexes in the selector matcher and the class lister accept only ASCII, so span.Soulignée never matches. I'll widen both to include \u0080-\uFFFF.

The test exports one paragraph to pptx with all the cases in it. It collects the runs with single underline and pins down exactly "here", "there", "new", "styled". That excludes the name anchor, the plain-class link and the unstyled text.